In spec plot mode, the harmonic marker colours are held in locals named `lme` and `lme2`. The names say nothing about which colour is for the focused marker and which is for an unfocused one, so readers have to guess. The code should read plainly, with behaviour unchanged.

When `Settings.PlotMode` is `PlotModel.PlotModes.Spec`, the handler picks `CompassColor.DarkSlateBlue` if `e.MarkerOnFocus` is true, and `CompassColor.DarkGreyBlue` otherwise. It passes that colour to `ChartDriver.ShowMarkers` along with the previous `HarmoMarkerList` and the new `e.ListHarmos`. Then it replaces `HarmoMarkerList` with a clone of the new pins. The locals `lme` and `lme2` are cryptic, and their meaning only shows up in the ternary. I'm renaming them `focusedMarkerColor` and `markerColor` so the choice explains itself.

Both locals live only inside this block, so nothing else needs changing. I could inline the colours into the call, but that would make the ternary long, and named locals document intent better. The comment about call order still applies. I leave it and the order of `ShowMarkers` and `ClonePinList` exactly as they are. This is a pure rename, so no new test is needed. Existing marker rendering should behave identically.